When a user picks a key binding profile for their Visual Studio version (for example "Resharper"), the IDE's own command bindings never change, so the shortcuts the profile promises do nothing. The chosen profile's bindings should be given to the IDE's commands at startup. With no profile chosen yet, the default profile applies. If the user applied no profile, nothing should change. Commands the IDE does not know should be skipped without breaking startup.

Today the package maps its commands into the startup container and registers them, but nothing reads the profile name stored per IDE major version in KeyBindingProfilesSettings. Each command can already report its key bindings for a profile through GetKeyBindings, but those bindings stay inside our model. The IDE only takes a command's Bindings as strings such as "Text Editor::Ctrl+R, Ctrl+M" or "Global::Shift+Alt+L". Our KeyboardKey names are not always the IDE's names: arrows become "Right Arrow", PageUp becomes "PgUp", Back becomes "Bkspce". Modifiers have to come in Ctrl, Shift, Alt order, and the IDE has no Windows key modifier.

I keep the choosing of the profile and the formatting in a small static helper so it can be tested without a running IDE. The helper parses the stored name case-insensitively into a KeyBindingProfile and falls back to Default when the name matches no profile. It reports false when the user applied the "none" profile. The package then builds a dictionary keyed by VSCommandId from the VS commands. Engine commands are added after them and win on a shared id. Each list that is not empty gets written through the IDE's Commands.Item on our command set. An ArgumentException or COMException is swallowed, because the command table may not be installed. The whole step also runs under the existing Try wrapper, so a failure cannot stop startup.

The test pins three things. Default comes back when nothing is chosen. Setting "Resharper" gives the exact IDE strings for extract method, expand selection (the arrow naming) and locate in solution explorer (Global scope). Applying no profile makes TryGetChosenProfile return false.